In the asset bundle loading method of AssetManager, the local variable that holds the folder segment of the bundle URL has an unclear, odd name. It is hard to read, and it is easy to mix up with the `middleFilePath` parameter it is derived from. Please give it a short, descriptive name. The method's behaviour must not change: the same URL is built, the same hash key is used, and the same value is passed on to the download coroutine.

Right now the method declares `middleFilePathKballle` as an empty string. When the caller passes no `middleFilePath`, the method fills the variable from the requested type: AnimationClip gives KEY_ANIMATION, TextAsset gives KEY_META, AudioClip gives KEY_SOUND, Texture gives KEY_TEXTURE and GameObject gives KEY_EFFECT. Any other type leaves it empty, and the existing comment notes that this yields a URL with a leading slash. When a path is passed, the method copies it in. The value goes into the URL between AssetHome and "/" + assetName + BUNDLE_SUFFIX, and later it becomes an argument to AssetBundleLoadChacheOrDownload. The suffix "Kballle" means nothing I can tell, and the name sits very close to the parameter name, so readers have to check which one they are looking at.

I'm renaming the local to `middlePath`. It says what the value is, and it is different enough from `middleFilePath` that the two don't blur together. I considered reassigning the parameter directly and dropping the local, but keeping a separate local keeps the "caller-given versus type-derived" branch explicit, and it leaves the caller's argument untouched. The method name AssetBundleLoadChacheOrDownload is also misspelled, but renaming it would reach into other code, so I'll leave it for now.

Every use is inside this method: the declaration, the five type branches, the else branch, the URL concatenation and the coroutine call. The change is purely a rename, so the URL string and therefore its hash key stay identical. A test that builds the URL for each type and for an explicit path, before and after the rename, should produce identical strings, including the leading-slash case for an unmapped type.